The Toshiba notification module never starts the host that receives the printer's event callbacks at service startup. Card swipes and job events from Toshiba devices therefore go unhandled. The event-receiving host should start with the service, the same way other service hosts are started.

This Autofac module registers the Toshiba notification pieces: the job accounting helper, the job event factory, credential management and others. It also imports System.ServiceModel and the Toshiba SDK event service namespace. Even so, the event receiver host is not registered as an IServiceHostInitializer, the abstraction from Mps.Client.Mfp.Service.Commons.Interfaces. The service probably resolves every IServiceHostInitializer at startup and opens its host. That means the receiver host is never opened and device callbacks such as card swipes, handled by IUserEventHandler, never arrive.

I am registering EventReceiverHostInitializer as IServiceHostInitializer, which needs the extra using. I make it SingleInstance because one WCF host should own the listening endpoint. Resolving a second instance would probably try to bind the same address twice. I still need to check that its constructor dependencies resolve from this container. A test should resolve every IServiceHostInitializer from the built container, confirm this initializer is among them, and confirm two resolutions give the same instance.